Jade's barrage shots currently go through walls. Every bullet sweeps its full path and can hit players who are standing behind cover in the firing sector. Shots should stop where the sector's clear stretch ends, so that walls actually shield players and the hits look fair.

Right now the barrage tick saves the old progress in `previous`, stores `checkedProgress`, and returns early only when `applyDamage` is off. Otherwise it builds, for each bullet, a segment from lerp(start, end, previous) to lerp(start, end, checkedProgress) and tests players against it. Nothing takes geometry into account, so the sweep always runs to the end of the bullet's range. The encounter already keeps `crossfireClearReach` per sector, which I read as a distance. Dividing it by `BulletRange` turns it into the same progress fraction the lerp uses.

I want progress to keep advancing exactly as it does today, so that a later tick with damage enabled still does not re-sweep ground already covered. My plan is to clamp only the far end of the damage segment to min(checkedProgress, reach). Once `previous >= reach`, the shots are past the wall, so I return before touching any bullets. That case also prevents a reversed or zero-length segment. A test should place one player inside the clear reach and one beyond it. The first should be hit and the second should never be hit, including on the ticks after the volley crosses the reach.